The youth academy never takes in anyone. Every month, on the 15th, requests for young players are worked out, but nothing turns them into players, so the academy list stays empty unless a player is put there by hand. The intake should bring young players of the requested position and potential band into the managed club. Each should be announced and listed. Players who leave, whether moved to the first team or transferred away, should drop off the list.

Today `giveRespawnToClub` builds a young player from any non-respawn template whose position overlaps the mask. The youth requests, though, carry both a basic position and a potential band. A mask alone cannot express either the exact basic position or the potential band. So I'm giving it an optional `fits` predicate that the template filter also applies. When it is null, existing callers behave as before. I'm not writing a second respawn routine, because that would duplicate the squad-size guard and the rest of the creation code. The youth code can pass -1 as the mask and put the whole test in the predicate. A request with no fitting template gets 0 back and stays pending. The same happens when the squad is at its cap.

Once intake exists, the academy list needs upkeep. A transferred player must leave it, so right after `MovePlayer` and `AddHistory` I remove him from the youth list. Promotion to the first team needs the same cleanup in the player code. A test should play past the 15th with the network facility raised. It should then check that the requested number of players joined, each with a promotion message and a working card. It should also check that a promoted player and a released one vanish from the list.